Removing a site and removing an application pool do the same thing in two copies: drop the name from the in-memory cache, then delete the matching child node under the parent metabase entry. I want one shared path for this, so that the two removals cannot drift apart when either is changed.

Today RemoveSite checks that _Sites is loaded and contains the identifier, removes it, then finds the child under WebService and removes it if found. RemoveApplicationPool repeats the same steps against _ApplicationPools and AppPoolsEntry. I'll pull this into a protected shared generic helper that takes the cache dictionary, the parent DirectoryEntry and the name. It has to be generic because the two caches probably hold different value types. It must be protected so the app-pool class, which probably derives from this one or from a shared base, can call it. That is worth confirming.

I can drop the ContainsKey check, because Dictionary.Remove simply returns False for a missing key. The Nothing check on the cache must stay, since the cache may not be loaded yet. A test should cover three cases: a cache that is not loaded, a name missing from the cache but present as a node, and a node that is absent. In each case the removal should end quietly.